In RabbitBomb, the flag that decides when the rabbit skill ends is named `process`. That name hides its real meaning: it means all four rabbits have arrived. Rename it so its purpose is clear to anyone reading the movement loop. Behaviour stays exactly the same.

In the update that moves the four rabbits, a local boolean starts true. It loops over indices 0 through 3. Any rabbit whose `m_rabbitOver[i]` is not set clears the flag, advances by `dir[i]`, and checks for a hero hit with `SkillTool.CheckSkillHitHero`. If the flag is still true after the loop, the state changes to `S_End`. The comment above already says the flag "stays true only if every creature has arrived this frame", but the name `process` says nothing like that. A reader has to work backwards from the loop to see what it means.

I'm renaming it to `allArrived` in all three places: the declaration, the reset in the else branch, and the final check. The variable is local to this method, so nothing else has to change. Logic and order stay the same, including when `ChangeState` is called. No new test is needed beyond confirming the skill still ends once all four rabbits are over.